Finishing the balloon level or reaching game over in the arrow game can show the interstitial ad more than once. Each should show exactly one ad. In the dance game, the best-time label is not updated from a stored highscore when the screen refreshes. A highscore of 100 seconds should appear as "1:40.00". Duplicate ads hurt players, and a stale best time misleads them.

The current tests only check `Advertisement.shown > 0`, so a second show after finishing goes unnoticed. The balloon test also advances only one frame after the last click, which leaves no room for a late duplicate to appear. The finish and game-over paths probably fire the ad on more than one frame or from more than one caller. I want each ad call to be one-shot per end of game, guarded where the ad is triggered, rather than only counting calls in tests. In the balloon test I'll run three frames after the last click and assert the tuple (PanelFinish active, no balloons left, shown == 1) together. In the arrow game-over test I'll assert exactly 1 after ten misses.

For the dancer, the test writes `Highscore` as 100 directly to PlayerPrefs, and after a wait the stored value still reads 100. The label still has to reflect it. After `press Dancer.refresh` and one frame, I'll check `BestTxt` reads "1:40.00". That pins both the refresh reading prefs and the minutes:seconds.hundredths format. The same one-shot concern applies to the gift claim and recording playback tests elsewhere.